On Mono/Linux the printer's log folder path is built with a Windows backslash, so it does not land in a "Log" folder under the working directory. The log also gets closed when the serial port closes, breaking logging after a reconnect. Logging should work on any platform, across port close and reopen, until the printer object is disposed.

The constructor builds the log folder by appending "\\Log" to Directory.GetCurrentDirectory(). On Linux that is not a path separator, so the folder ends up with a backslash in its name. Path.Combine uses the platform's separator. The other problem is ownership. CSerialPort's Dispose currently disposes the comm trace it is given, and that trace is probably our m_oPrinterLog. Closing the port therefore kills our log, and the next InitConnection writes to a closed log.

The serial port is being changed to treat the log as the caller's. So this class, as the owner, has to close it in its own Dispose, after disposing m_oProtocolRS. Dispose can run twice, and I still need to check two things: that m_oPrinterLog tolerates a second Dispose, and that it is never null after the constructor swallows a folder-creation failure. Tests should cover three points: the log path on a non-Windows separator, that logging still works after Close followed by a reconnect, and that Dispose closes the log.